The DXF export draws several newer component types with the wrong symbol, or gives them no dedicated symbol at all. HV and LV network feeders currently come out with the generic source shape, not the triangle used for network infeeds. MV switchgear, MV protection, synchronous generators, capacitors, BTS links, lighting and sockets also need proper symbols. Each should use the drawing of the existing component it electrically resembles. The exported drawings should then read correctly for engineers who open them in CAD tools, and each symbol should match what the application shows for that component.

The block-building switch on componentType draws each symbol from primitives such as line, rectangle, ellipse and a polyline or spline. At the moment HVNetworkFeeder and LVNetworkFeeder fall through to the Source case. That gives them the open rectangular source outline. A network feeder should look like the Delta infeed, which is drawn as a polyline starting from point (5, 0). MVSwitchgear, MVProtection, SynchronousGenerator, Capacitor, BtsLink, Lighting and Socket have no case in the part of the switch I'm changing. They probably end up in a default branch, or with no geometry. I still need to check what the default does.

The simplest fix that keeps the drawings consistent is to reuse the existing symbol bodies through case fall-through. I won't write new geometry. The feeders move from Source to Delta. MVSwitchgear and MVProtection share the Protection drawing: a line, a rectangle, then another line. SynchronousGenerator shares the DDR circle with its spline. Capacitor shares Pecon. BtsLink shares ImaginaryLink's two small circles joined by lines. Lighting shares MotorPushButton. Socket takes the Source slot that the feeders vacate. Writing separate drawings would duplicate code for shapes that are meant to look the same. Fall-through also keeps later tweaks to a shared symbol in one place.

The main edge case is duplicate case labels. C# rejects a label that appears twice in one switch. So the feeders have to come out of the Source case when they go into Delta, and none of the new enum members may already sit elsewhere in this switch. I have to confirm that all these members exist in ComponentType. That is probably done by the accompanying changes elsewhere. Any code that sizes or anchors the block per type, like connection points or text offsets near DDROFFSET, may also need the same grouping. I need to look at that.

A test should export one component of each affected type and check the block's entities. The feeders should produce the same polyline as Delta. Socket should match Source. Each other new type should produce entities identical to its partner. Source and Delta should still produce their old output, unchanged.